The DataHub backend tests only cover the basic create-from-url path: one spoke registers a feed and we check the mapping and subscription rows. Everything else the hub does is untested. That includes refreshing an already-registered feed, failing to fetch a feed, looking up a RecordSet by URL, release, the sync endpoints (one mapping, all mappings, status, history, debug), cleanup of stale mappings, the background sync service and the readiness health check. Regressions in these paths would go unnoticed. The tests should pin down the current behaviour of each, using the existing hub fixture.

Right now the test class builds a hub service provider around a real database and a stub feed client. It calls `CreateFromUrl` once for the spoke and checks three things: the returned items, a single `DataHubMappings` row, and one active `DataHubSubscriptions` row. The sync controller, the hosted service and the health check are never built or called. I want each of those paths covered against the same fixture, so the tests hit real SQL rather than substitutes.

Most new tests need a feed that is already registered. I'll add a small `RegisterAsync` helper that goes through `CreateFromUrl` and returns the hub's `recordSetId`. It takes an optional URL and local id, so one test can register a second feed. A `MappingId` helper reads the lowest mapping id straight from the table. Setting up state through the public endpoint, not through direct inserts, means the tests also catch changes in how mappings and subscriptions get created. The feed stub already exposes a request counter and a settable status. I'll use the counter to prove that a repeat create, a single-mapping sync and a sync-all each fetch the feed again. I'll use the status to simulate a 404 from the source.

Several edge cases need pinning down exactly as they behave:
- A feed that cannot be fetched comes back as an `ObjectResult` with status 500 and errorCode `PROCESSING_ERROR`, and no mapping is written.
- When a different spoke calls `GetRecordSetByUrl`, it still gets a `NotFoundObjectResult`. As a side effect, a mapping row for that spoke is created against the same RecordSet id. I'll assert both, and comment in the test that this is current behaviour.
- Release answers success but leaves the mapping in place.
- Syncing a mapping id that does not exist is a `BadRequestObjectResult`, and the debug info for an unknown mapping is a 404.
- `GetSyncStatus` should report not running, one active mapping, zero failures, operation "Idle" and a last sync time. The history should contain a "Mapping" activity for that mapping.

Cleanup needs two mappings so I can show it is selective. I'll age both by 40 days and deactivate the subscription on only one. Then `CleanupInactiveMappings(30)` should delete exactly that one, return a count of 1, leave the other row and log the deleted id in `DataHubCleanupLog`.

The hosted service runs a loop, so the test has to wait for it without a fixed sleep. I'll start the hub with sync enabled and a zero initial delay, and create the service with `ActivatorUtilities`. After starting it, I'll poll `LastSyncedAt` up to 100 times with a 100 ms delay, stop the service, and then assert the column is a `DateTime` rather than `DBNull`. The bounded poll stops a broken service from hanging the run.

For readiness, the hub's service collection needs `AddHealthChecks` with `DataHubHealthCheck` registered and tagged "datahub" and "ready". That is the only change to the fixture. Then I'll wrap a `HealthCheckMiddleware` filtered on the "ready" tag and invoke it on a `DefaultHttpContext` with a memory-stream body, reading back the status code and text. With a subscribed mapping it should report 200 and "Healthy". After deactivating every row in `DataHubApiKeys` it should report "Degraded", and I expect the status code to stay 200 because the default status mapping treats Degraded as 200. This needs the extra usings for health checks, options and the DataHub models.